The common parameter window code no longer builds cleanly. Its main form file and several sibling files import namespaces that probably no longer resolve or are no longer needed, such as the parts-editor utilities, the data-operation controller, device info, and the intended-setting and use-setting controllers. The window should compile again, with only the imports it really uses, so it can be built and kept up.

The form file imports Mileria.GXW3.UtilityPartsEditor.Managed and aliases ParseFunction from it. It also imports Controller.Project.Managed.DataOperationController, Controller.DeviceInfo.Managed, and the IntendedSetting and UseSetting namespaces. Any of these that the project cannot resolve stops the build at the using line. I could add references or placeholder namespaces to keep them. Instead I want to delete the directives, because that leaves the file depending only on what it really touches. Before I do, I need to search the file for ParseFunction and for any type from those namespaces. If something still uses one, it has to be qualified another way or found a new home. The sibling grid and project files import DataOperationController the same way, so they get the same cleanup. The blank lines left behind don't matter.

In the designer code, the toolStrip is built as Mileria.GXW3.Standard.Managed.ToolStripEx. Standard.Managed is already imported, so the short name ToolStripEx should bind to the same type. I still need to check that no other imported namespace declares a ToolStripEx, since that would make the name ambiguous. The designer may also write the full name back the next time it regenerates this code, which would do no harm. To test, I want the project to build with no unresolved-namespace errors. The window should then open with its toolStrip and its expand and collapse buttons working.